The UDP receiver cannot be stopped cleanly. When the component is disabled or the application quits, it calls Thread.Abort, which .NET does not support. Also, its position and rotation values are probably used elsewhere in the class but never declared. Disabling or quitting should end the receive thread and free the port without errors, and the class should build.

ReceiveData opens a UdpClient on the configured port and loops while receiveThread.IsAlive, blocking in Receive on each pass. Both OnDisable and OnApplicationQuit call receiveThread.Abort() and then close the client. Thread.Abort is not available on current .NET, so shutdown fails there. Since Abort is off the table, I will use the thread reference as the stop signal. Shutdown will set receiveThread to null, and the loop will run while it is not null. Closing the client breaks the blocked Receive. I still need to check that the loop's catch handles the resulting exception: after the null check, the next pass should exit instead of retrying. The quit path will do the same as OnDisable. I will also declare the Vector3 fields position and rotation, which the rest of the partial class probably reads and writes.

There are edge cases. The field is read across threads without volatile, so a pass may be delayed, but closing the socket still ends the wait. The client is created inside the thread. If OnDisable runs before that happens, the loop never starts, but the socket it then opens stays bound, so that race needs a look. A test should disable the component while it is receiving and check three things: the thread finishes, no exception escapes, and re-enabling can bind the same port again.